Script values that hold decimal numbers are read wrongly, or not at all, when the machine's regional settings use a comma as the decimal separator (German or French locales, for example). A value like "0.5" in a script step becomes a different number or fails to parse. Colors, quaternions and vectors are affected too, and they fall back to their error paths. Scripts are authored with a period as the decimal separator, so a script should produce the same numbers on every machine whatever its locale. Players outside English-style locales currently get broken script behaviour.

In ScriptStep, every numeric conversion goes through float.Parse with no format provider. That means the current thread culture decides how the text is read. The single-float helper, the color helper (three or four components), the quaternion and Vector3 helpers that may split on spaces, and the two comma-split vector helpers all work this way. Under a culture whose decimal separator is a comma, "1.5" is either rejected or read with the period as a group separator. The method then falls into its catch block or returns a wrong value. The script text is data with a fixed format, so culture-sensitive parsing is the wrong choice here.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I could instead set the thread's CurrentCulture globally at startup. That would be a wider behaviour change that also affects any UI formatting, and it depends on initialisation order, so I keep the fix local to where the data is parsed. Switching to TryParse would also be an option, but the try/catch fallbacks already exist and I don't want to change what the fallback returns. Only the culture argument changes.

There is an edge case worth noting. The comma-split helpers split components on ',', so values in those strings can never have used a comma as the decimal mark. That confirms the period is the intended separator. Under the invariant culture, a comma inside a single-float string would be taken as a thousands separator rather than a decimal point. That is acceptable, since scripts are written with periods. The quaternion and vector helpers apparently split on commas or on spaces depending on the input, and the invariant parse works for both forms. I should probably search the rest of the project for other bare float.Parse, double.Parse or ToString calls on script or save data. They would have the same problem, though this change covers only this file.

A test should set the thread culture to something like de-DE and then run each helper on inputs such as "0.5" and "1.5,2.25,3". It should assert exact values for the float, the color (with alpha defaulting to 1.0f when only three components are given), the quaternion and the vectors. It should also confirm the results are identical under en-US.